The base GUI panel class offers little to the new panels being built on it, such as the consoles and the player-controller panels and screens. It has no setup step that runs before loading, no way to know whether setup has finished, no default response to escape or right-click, and no way to defer a content refresh until the panel is visible. Each panel has to reimplement these itself.

Right now `Load` stores the GUI service and then yields `OnLoad`. There is nothing before that step and nothing anyone can check. I want a separate `OnInitialize` hook that `Load` yields before `OnLoad`. A `HasBeenInitialized` flag is set between the two, so callers can tell a panel that has finished initializing from one that has not. Initialization runs only once, but the `OnLoadGame` and `OnUnloadGame` hooks that `GuiPlayerControllerPanel` builds on come and go with each game. For cancel handling, a virtual `HandleCancelRequest` gives escape and right-click a sensible default: hide the panel and report the request as handled. Subclasses like a console or a full screen can override it to refuse the request or to do something else.

For refreshing, I don't want a refresh triggered every time data changes, because several changes in one frame would each cause a refresh, and hidden panels would redraw for nothing. So a `NeedRefresh` flag marks the content as stale, and Unity's `Update` calls `RefreshContent` once, and clears the flag, when three things hold: the panel uses the loop, it is visible, and the flag is set. The loop is opt-in through a protected `UseRefreshLoop` that defaults to false, so existing panels behave exactly as before. A test should cover three cases: a flag set while the panel is hidden waits until it shows, several sets in one frame give a single refresh, and a panel without the loop never refreshes from `Update`.